A sub-report that has no linkparent attribute does not render. It should just run the child report with its own filter, unlinked to the parent row. Right now the parent row is always queried for a linkparent column, even when none is set. So a sub-report meant to show independent data, such as a totals block or a lookup list, fails instead of appearing. Sub-reports without a link should work, and linked ones should behave as they do today.

In SubReport, the filter gets the "linkchild = @p0" clause only when linkparent is non-empty. But the parameter array passed to GetData is always built as {Dr(E.GetAttribute("linkparent")).ToString}. When linkparent is empty, that indexes the DataRow with an empty column name. The call probably throws, since no such column exists, or at best passes a meaningless parameter. So the unlinked case breaks even though the filter-building code already tries to handle it. The fix is to build the parameter only under the same condition that adds @p0. I declare Link as Object() = Nothing, set it on the same If line that extends Filter, and pass Link to GetData.

I still need to check that GetData accepts Nothing for its parameter argument and treats it as "no parameters" instead of failing on it. The alternative, an empty array, is equally plausible, so I should confirm what GetData expects. The user-supplied filter still goes through ReplaceFields against Dr as before, so field substitution from the parent row keeps working for unlinked sub-reports. A test should render a report containing a sub-report with no linkparent and assert its rows appear. It should also confirm a linked sub-report still returns only the child rows matching the parent's linkparent value, both with and without an extra filter.